The Find helper cannot reach a widget whose name is shared by several siblings under the same parent. Unity's lookup always returns the first match, so tests and scripts cannot click or inspect the second or later duplicate, such as repeated list rows. Paths need a way to pick the Nth same-named sibling, counting from 0.

Right now Find splits off the panel type at the first slash, matches an open screen by its type name, and hands the rest of the path to scene.rootTransform.Find. That call gets the first child at each step whose name matches, so among siblings with the same name only the first can ever be reached. The plan is a "#N" suffix on a path segment, meaning the Nth sibling with that base name. I'll walk the path one segment at a time myself. Unity's Find can't do this, and renaming the objects in the game isn't an option.

For each segment I take the last '#'. If there is none, or what follows isn't an integer, I fall back to a plain t.Find(part). That keeps ordinary paths, and names that really contain '#', working as before. Otherwise I scan the children in order, compare each name against the part before the '#', and count down nth. A missing match gives null. After that, null passes quietly through the remaining segments, and Find moves on to the next scene and then to GameObject.Find. The GameObject.Find fallback doesn't understand "#N". Tests should check that "Row#0" and "Row#1" resolve to distinct siblings, that an index past the end returns null, and that paths without a suffix behave as they do now.